The hand-maintained serializer for ViewModelEvent is hard to read. CreateInstance keeps the raw Id attribute in a local called `Id`, which looks like a property. The two lookup-table builders use terse names such as `derivedClassInfo`, `di` and `t`. The doc comments talk about a vague "convergent type". Other serializers in the diagram project are being brought to one consistent naming style. This one should match them, with clear local names and summaries that name ViewModelEvent. The goal is easier review and maintenance, and nothing about how diagram files are read or written should change.

In this serializer, CreateInstance reads the "Id" attribute into a local named `Id`. It then either generates a new Guid, calling MissingId when the attribute is null or empty, or parses the attribute with `new Guid(...)`. It catches ArgumentNullException, FormatException and OverflowException. When one of those is caught, it reports InvalidPropertyValue with the raw attribute string and returns null. ConstructDerivedClassesLookupTable and ConstructDerivedClassMonikersLookupTable both walk `AllDescendants` of the ViewModelEvent domain class. For each descendant that has a serializer, they map its XmlTagName or MonikerTagName to the DomainClassInfo. The XmlTagName table only includes classes whose implementation type is not abstract. The locals are `derivedClassInfo`, `di` and `t`. The summaries for CreateInstance and CreateMonikerInstance talk about "the convergent type" and "the convergent moniker type".

None of this is broken. The problem is readability and consistency. A local named `Id` in PascalCase reads like a member, and `di` and `t` say nothing. The ViewModelNamespace serializer and the Framework and Model serializers are getting the same treatment. Their locals become `idAttribute`, `allDescendants`, `derivedClass` and `implementationClass`, so I will use exactly those names here. That way someone moving between files sees the same shape.

I am keeping this a pure rename and not extracting a shared helper for the descendant walk. A helper would touch every serializer and change structure. It would also make this unsafe to review as a no-op. Renaming keeps the control flow identical: the same null check on `allDescendants`, the same abstract filter, the same null serializer check, the same empty tag check, and the same Add calls into `derivedClasses` and `derivedClassMonikers`. I also leave the catch clauses alone. This file catches ArgumentNullException in addition to the two that the ViewModelNamespace version catches. Unifying those would change behaviour, so it does not belong in a cleanup. The comments change only to say "Creates an instance of ViewModelEvent" and "Creates a moniker of ViewModelEvent".

I need to watch for collisions. The class already has a field `derivedClasses`, and it is always reached through `this.`. Naming the foreach variable `derivedClass` is therefore fine and cannot shadow the dictionary. `allDescendants` does not clash with anything in these methods. The string `@"Id"` passed to InvalidPropertyValue is the attribute name shown in the message, and it must stay as is. Only the last argument, the value, becomes `idAttribute`.

The companion edits elsewhere follow the same pattern. One renames `linkToMoniker` to `viewModelMoniker` in the Framework serializer and drops a redundant using of the file's own namespace. Another renames `channel` to `modelHasFrameworks` and fixes a doc summary that said XmlTagName where the method builds the MonikerTagName table. Other generated-style serializers may still use `di` and `t`, and they are probably worth a look for the same rename. That is not needed for this file to compile.

Tests should confirm the behaviour did not change. Loading a file with a valid ViewModelEvent Id keeps that Guid. A missing Id produces the MissingId message and a fresh Guid. A malformed Id produces InvalidPropertyValue carrying the original string and yields no element. A derived ViewModelEvent class is still resolved through both its element tag and its moniker tag.